When the base price editor on the article form is bound to a database value that is empty, saving fails with a conversion error. The comment above that line says an empty price counts as 0. Any blank price, whether it comes in as null or as a database null, should be saved as 0 instead of raising an error.

Right now `precioBase` is computed as `Convert.ToDecimal(txtPrecioBase.EditValue ?? 0m)`. The `??` operator only catches a real C# null. A DevExpress-style editor that is cleared, or that is bound to a data row, can probably hand back `DBNull.Value` in `EditValue` instead. `DBNull` is not null, so it goes straight into `Convert.ToDecimal`, which throws. That breaks the promise in the comment just above the line, that an empty editor counts as 0.

I'll check for both null and `DBNull.Value` explicitly and fall back to 0m. Only a real value goes to `Convert.ToDecimal`. I could parse `txtPrecioBase.Text` with `TryParse`, the way `txtCosto` is handled. But that would change how formatted or masked text is read, so I'll keep the `EditValue` path. A malformed non-empty value will still throw, as it does today. A test should cover null, `DBNull.Value`, and a normal decimal. The first two should give 0 and the third should come through unchanged.